A play log record today only holds the media id, a player reference, a start time and a played duration. That is too little for reporting: reports cannot show the item's title or where and by whom it was played. The record needs to carry the entry played, the player number, whether it went to preview, and the station, location, login, hardware state and on-air mode. The playout program fills in the last group.

PlayLogItem currently carries MediaId, PlayerReference, StartedUtc and PlayedDuration. A report built on that has to look the item up again and has no way to know which station or location played it, who was logged in, or whether the play went to the preview output. I want the record to hold the MediaItem itself, so a report view can take its ItemTitle directly. The player fills in what it knows: the item, its number, the start time, the duration and PreviewMode. The playout program then adds StationId, PlayedLocationId, MyriadLoginName, HardwareState and OnAirMode before it stores the record. OnAirMode is a Flags enum because a machine can be controller, client and server at once, and None stays at zero so a report can show an empty caption.

I am renaming PlayerReference to PlayerNumber and StartedUtc to StartDateTimeUtc. Every writer and reader of the old names, probably the player's logging code and the storage, still needs a look. The new strings default to "" and StationId defaults to -1, so a record the player never completes stays easy to recognise. A test should round-trip a record through the DataContract serializer with combined OnAirMode flags and a Nothing MediaItem.